The business layer class still carries a private week-of-year helper that nothing calls, plus a `System.Globalization` import kept only for it. This dead code makes the class harder to read and suggests week logic that isn't actually used. It should be cleaned out without changing behaviour.

At present `WeekOfYear` wraps `CultureInfo.CurrentUICulture.Calendar.GetWeekOfYear` with `CalendarWeekRule.FirstFourDayWeek` and Monday as the first day. On failure it shows a `MessageBox` with the exception text plus " weekofyear" and returns 0. It is private, so any caller would have to be inside this class. I still need to search the class to confirm there are none before I delete it. The `System.Globalization` using appears to serve only this method, so it goes too, provided nothing else in the file uses `CultureInfo` or calendar types. The compiler will catch that if I'm wrong.

I'm removing the method rather than fixing it. Basing a week number on the UI culture is questionable, but reworking unused code only adds maintenance cost. If week numbers are needed later, they should be designed deliberately. Since nothing calls it, no behaviour changes, and no new test is needed beyond the build succeeding and the existing tests still passing.